When the radio reports an option board flash image type, the device info read loses the option board's hardware host version. The version that comes back for the flash image replaces it, so what the tool shows as the option board host version is really the flash image version, and the real host version is gone. Both values should be kept and reported separately: the host version as the host version, and the flash image version next to the flash image type. Users and later steps that compare option board versions need the right number in each place.

Today the extended info read queues an option board host version request and a flash host version request in the same super bundle. When the host version reply is OK, OptBrdHwHostVersion is set from it. Then, if the flash image type reply is OK, OptBrdFlashImageType is set and OptBrdHwHostVersion is written again from the flash host version reply. The comment there even says it overwrites the earlier value. So on any radio that reports a flash image type, the hardware host version is replaced by the flash image's version. The two are different things stored in one slot.

The fix I want is to give the flash image version its own place. The radio params class now has OptBrdFlashImageVersion next to OptBrdFlashImageType and OptBrdHwHostVersion, so the flash reply goes there and OptBrdHwHostVersion keeps what the host version request returned. I could instead drop one of the two requests or pick which one wins, but that throws data away. Keeping both values and naming them apart is the only option that loses nothing. I keep the existing gating: the flash version is still read only when the flash image type reply is OK, not on its own reply. I also rewrite the comment so it says this is the version of the flash image. Whatever maps these params into the device info, probably InfoMapper, still needs a look so that the new value is carried through and shown.

Separately, the RcmpReadWriteSerialNumber constructor calls here pass a bare null as the second argument. That probably becomes ambiguous once that constructor gains another overload, so I cast it to string in the quick-ID and ESN text requests. That keeps the current string overload and behaviour. The BP identity read elsewhere needs the same cast.

A test should feed replies where both the host version request and the flash image type request succeed. It should check that OptBrdHwHostVersion holds the host version reply and OptBrdFlashImageVersion holds the flash host version reply, both trimmed. A second case should make the flash image type reply not OK and check that the flash fields stay unset while the host version is untouched.